The build component item buffer class (BCIB) no longer compiles. It builds its placeholder and "required item" units by passing `ItemUnitResource.StatusX.Normal` as the status, and that member no longer exists on the status type. This affects four places:

- filling the slots from the required item list (in two places),
- listing the pre-item units still needed per slot,
- `GetRequiredItemUnit`.

The project needs to build again. Those units should still carry a plain, neutral status: no related controller and nothing special. Slot progress, required counts and the items requested from NPCs must behave as they do now.

BCIB creates `ItemUnitResource` instances that never represent a real stack in the world. They are templates describing which item a slot wants and how many. Each call to `ItemUnitResource.NewItemUnitResource` passes the item, a count (zero for the slot templates, `GetRequiredCount()` for the request units), a null third argument and `ItemUnitResource.StatusX.Normal`. `StatusX` has been reworked. Its nested `RELATEDCONTROLLER_TYPE` enum is gone in favour of `ItemFunctions.ITEM_RELATEDCONTROLLER_TYPE`, and the static `Normal` value these calls lean on has probably gone with it. Every one of these lines now fails to compile.

What these units need is simply "no special status". The least invasive way to say that is `default(ItemUnitResource.StatusX)`. `StatusX` is probably a value type, so the default is a zeroed status, which is exactly what a neutral status should be. Some alternatives exist:

- Reintroduce a `Normal` member on `StatusX` just for this class. That would drag the old shape of the type back in.
- Switch to a shorter `NewItemUnitResource` overload. Other call sites use forms with fewer arguments, but I'd rather keep the full argument list here so the count and the null third argument stay explicit and behaviour is unchanged.

The edge case to check is what a zeroed `StatusX` means. If `StatusX` turned out to be a reference type, the default would be null. Code that reads `itemUnit.Status.RelatedControllerType`, as the build structure code does, would then throw on these units, so I need to confirm it is a struct. I also need to confirm that a zero `RelatedControllerType` maps to "none" in `ITEM_RELATEDCONTROLLER_TYPE` and not to some real controller kind. Otherwise these templates could be misread as quest-linked items. Any other remaining uses of `StatusX.Normal` elsewhere in the project need a look too.

A test should pin down three things:

- After initialising a BCIB from a list of `PSIItemUnit`s, each slot's unit has the right item, a count of zero, and a status equal to the default one.
- `GetRequiredItemUnit(i)` returns the slot's item with `GetRequiredCount()` as its count and the same neutral status.
- The pre-item unit list skips slots that are full or progress-locked.